The private delegate field behind the OnReportOutput event is named `aa`, which says nothing about its purpose and makes the code that raises the report-output notification hard to follow. Give it a descriptive name so the event's backing storage is self-explanatory. Behavior must not change.

The OnReportOutput event uses explicit add and remove accessors that combine and detach handlers on a private EventHandler field called `aa`. That field is also what gets invoked when a file is loaded, with the current image's FileFullName passed as the sender and null event args. The name `aa` is unclear and hides the field's link to the event. I'll rename it to `_reportOutput`, which matches the event it backs and the leading-underscore style of other private members such as `_CurrImageData`.

This is a pure rename. The null check before invoking stays as it is, and so do the accessor logic and the arguments. The field is private, so only references inside this class need updating. Those are the two accessors and the null-check-and-invoke block. A compile is probably enough to check it, and an existing subscriber should still receive the file name as the sender.